Several test classes each carry their own copy of the same setup code. They build the activated MEF account from the doctor's credentials, look up the saved MEF account, and find a list row index on a dumped screen. They also build a worker with a residence, send a sickness note to the SAC and cancel one. The copies have already drifted apart in names, addresses, diagnosis and incentives, and any change has to be made in several places. I want one shared version of each that the other tests call, so the tests stay consistent and cheap to maintain.

Today the shared test helper class already knows how to save an activated account. SaveActivatedAccount builds an Account inline from User, Password and Pincode, with fixed activation, ASL "120201" and region "120" values. It saves it under the MEF service name and sets the "notlogged" preference to "0". OpenPatient finds a patientsListView row by regex and runs "item patientsListView" with it. Elsewhere, the SogeiClient tests carry a private AccountOf that builds the very same dictionary, plus private Send and Cancel wrappers. The sent-notes tests have their own Worker and their own inline SendSicknessNoteRequest and CancelSicknessNoteRequest. They also repeat the sickNotesSentListView row regex three times. FirstRunTests keeps its own MefAccount property.

The cause is simply that each suite grew its own copy. The helpers belong next to SaveActivatedAccount, so I am moving them into this class. ActivatedAccount takes password and pincode with the existing constants as defaults, and SaveActivatedAccount just saves ActivatedAccount(). That drops SaveActivatedAccount's password parameter. I still need to check that no caller passes one, though probably none do now that the SOGEI tests build their own client account. MefAccount goes here as a static property over Context.Current.AccountFor. The test that switches its assertions to bare MefAccount needs access to it, probably through a base class or a static import, and that needs a look.

For row lookup, I am generalizing the regex OpenPatient already uses into Row(screen, listId, pattern). OpenPatient becomes a thin caller that passes the quoted name. An alternative is a separate helper per list, but the screen dump format is the same for every list, so one function with the list id as a parameter covers patients and sent notes alike. Neither the list id nor the pattern is escaped. Callers pass regex fragments on purpose, like the `"[^"]* con protocollo` prefix. Patient names with regex metacharacters would misbehave, as they already do. If nothing matches, Row returns an empty string and the following "item" command gets no index. That failure surfaces loudly enough in a test.

For Worker, Send and Cancel, I need one shape that fits both callers. Worker keeps only the tax code and the residence the SAC requires, Via Ostiense 95, 00154 Roma RM, and drops the names. Send takes client, worker, start and end, with optional typeNote defaulting to "Inizio" and incentives defaulting to null. DiagnosisNote is fixed at "Lombalgia". That covers the sent-notes suite exactly. For the SogeiClient suite, it changes what is sent: a different address, no names, "Lombalgia" instead of "Influenza", and no "Terapia salvavita" incentive. I have to confirm that none of those tests assert on the diagnosis, the incentive or the worker's name. If one does, it should pass the incentive explicitly rather than rely on the default. Cancel wraps CancelSicknessNoteRequest with the same ASL and region.

Alongside this, the test files need their usings trimmed. The SOGEI tests no longer need System.Collections.Generic or Xamarin.Auth. This class now needs the Core.Client and Core.Model namespaces for SogeiClient, Patient and the request types. The SOGEI tests' own Client, Practitioner and Worker can stay as one-line forwards to the shared helpers.

This is a pure test refactor, so the check is that the existing suites still pass unchanged in intent. Sending and cancelling must still yield an IdCertificato and an IdAnnullamento, and a second cancel must still be refused. The sent-notes list must still select and cancel by the row Row returns. The access-code lockout test must still see MefAccount present before the last attempt and null after it.